The OS/2 table parser wraps every signed 16-bit read (average character width, the subscript, superscript and strikeout metrics, family class, the typographic and Windows ascent/descent values, x-height, cap height, default and break characters, and max context) in an explicit (int) cast. The casts add nothing and make the parsing code noisy and harder to scan against the table layout. I'd like the signed reads to be written plainly. Every parsed value, including negative ones such as descenders and offsets, must come out exactly as it does today.

The constructor reads the OS/2 table in chunks into a byte buffer and pulls each field out with BigEndianReader at a fixed offset. Unsigned fields go through ReadUInt16 or ReadUInt32. Signed fields go through ReadInt16, and each of those results is cast to int before it is assigned, whether it lands in a field of this class or in the ScriptMetrics instance that holds the subscript, superscript and strikeout values. This happens in three places: the first 32-byte block, the version 1 block with typoAscender through winDescent, and the version 2 and later block with xHeight through maxContext.

These casts cannot be doing anything. The code compiles today with the cast in place, so each target accepts an int. Whatever ReadInt16 returns, a 16-bit signed value or an int, reaches int through an implicit widening conversion, so the explicit cast only adds clutter. In a file whose whole job is mapping offsets to fields, that clutter makes it harder to check each offset against the spec at a glance. The inconsistent indentation on some of these lines makes the block harder still to read.

The fix is to assign the ReadInt16 result directly and leave the target types alone. I am not going to change the field types or give BigEndianReader new overloads. Either would spread the change into other code for no gain. I am also keeping this pass to the signed reads. The (double) on the version read, the (int) on the ReadUInt16 reads, and the (uint) on the code page range reads stay as they are, so the change stays narrow and easy to review. Any cleanup of the unsigned casts can come later, once I have checked what those readers return.

Sign handling is the one thing I have to be sure of. Several of these fields are routinely negative: typoDescender, the subscript and superscript offsets, and often yStrikeoutPosition in fonts that put it below the baseline. An implicit widening from a signed 16-bit value sign-extends the same way an explicit (int) cast does, so a value like 0xFF38 still comes out as -200. The offsets stay the same (2 and 10 through 30 in the first block, 6 through 14 and 24 through 32 in the later ones), and so do the version checks that return early after the base fields and after the code page ranges.

Nothing outside this file needs to change. The assigned values keep the same type and the same value, so code that reads avgCharWidth, familyClass, the metrics fields or the typo and win metrics sees no difference. After the edit I will still look at how ScriptMetrics declares its fields, to confirm they really are int-compatible and that no narrowing is hidden there.

A test should feed the parser a hand-built OS/2 table with negative values in the signed positions, at least a descender, a subscript Y offset and a strikeout position. It should assert that they come back negative with the right magnitude, and that positive values such as capHeight and xHeight are read at the right offsets. It is worth covering table versions 0, 1 and 2 so that each early-return path is exercised and the later fields are either filled in or left untouched as today.